Saving an address book entry updates each custom field value by its field id alone. A field id that belongs to a different entry therefore gets its value overwritten. An entry's save should only ever change custom field values that belong to that entry.

Today `Update` inserts the entry when `AddressId` is 0 (setting the id) and otherwise updates it. It then walks the custom fields: values not stored yet are inserted, and the rest are updated with a statement that matches only on `address_custom_field_id`. Those field ids can come from posted form data, so nothing ties the row being changed to `item.AddressId`. My fix is to add `address_id` to the update's where clause, passing `item.AddressId` as a third parameter. A foreign field id then matches no row and is quietly skipped.

I could instead load each field first and reject mismatches, but that costs an extra query per field, and the scoped update gives the same result in one statement. Because the new-entry path sets `AddressId` before the field loop, stored fields still match. I'll also reword the summary comment. A test should save an entry while submitting another entry's custom field id, then check that the other entry's value stays unchanged.